Several of the small GDI+ wrapper helpers in Module1 are written in a long-winded way. These are the status setters for image attributes and brushes, the graphics fill and draw-image calls, and the string-format alignment setter. Each one carries a separate result variable and an if/else that assigns zero or the status to it, only to return it. This makes the helpers hard to read and hard to compare with each other. I want them simplified so that each one plainly records a non-zero status into the object's last-error field and returns the status. Observable behaviour must not change.

Today each of these helpers follows the same shape. ImageAttributesSetStatus and BrushSetStatus take a status. If it is zero they set a local result to zero. Otherwise they store the status into a->lastResult and set result to the status, then return result. The graphics helpers (GraphicsFillRectangle's body, GraphicsFillPath, and the three GraphicsDrawImage overloads) first call the native GDI+ function, and then run the same branching with the condition flipped: status != 0 stores into lastResult and result, and else sets result to zero. StringFormatSetAlignment calls GdipSetStringFormatAlign and uses the status == 0 form, storing into a->lastError rather than lastResult.

There is no functional defect here. The complaint is noise. In every branch the returned value equals status: it is zero when status is zero, and status otherwise. So the result local is redundant. The mix of "== 0 first" and "!= 0 first" orderings also hides the fact that all of these functions do exactly the same thing.

My plan is to delete the result local in each function. I keep a single if (status != 0) block that writes the status into the object's error field, and I return status directly. I am choosing this over a shared helper that takes a pointer to the error field. The owning types differ (ImageAttributes, Brush, Graphics, StringFormat), and StringFormat uses a differently named field, lastError. A generic helper would need either a pointer to the field or per-type overloads, and that adds more machinery than it removes. The local rewrite keeps each function self-contained and matches the existing style of the file.

The one edge case worth checking is the zero path. Previously the code returned a literal 0 there, and now it returns status, which is zero in that branch. The value is identical. On the zero path the last-result field is still left untouched, exactly as before. So a successful call still does not clear an earlier recorded error. That stays unchanged, which is what the task asks for. The native calls and their argument lists are not touched. In GraphicsDrawImage the handling of nativeImage for a null image stays the same, including its fallback to default.

Nothing outside these functions should need to change. Callers see the same return values and the same side effects on lastResult and lastError. I should still do a quick search to make sure nothing else in the project relied on the shape of these helpers. It probably doesn't, since the result local is not visible outside them.

For tests, I would pin down two things for each helper. First, a zero status returns zero and leaves the error field at its prior value. Second, a non-zero status returns that same value and writes it into lastResult, or into lastError for StringFormatSetAlignment. The status setters make no native call, so they can be exercised directly with crafted structs. For the graphics and string-format helpers the failure path needs a native call that fails, such as an invalid handle, and the success path needs a valid context. If those are hard to set up, I would at least cover ImageAttributesSetStatus and BrushSetStatus, since the other helpers now share the same post-call logic.